Across the data-access classes, string fields are read from the data reader with a redundant (string) cast applied to the result of ToString(). This clutters every load routine and suggests a conversion that does not happen. The reads should be cleaned up consistently, with no change in behaviour.

In this load routine, EvrakTip and EvrakSeriNo are assigned from the data reader only when the column is not DBNull. The value is read with sqlr[...].ToString(), and that result is then cast to string. ToString() already returns a string, so the cast is a no-op. It only makes the line look like a real type conversion. I am dropping the cast and keeping the DBNull guard and the ToString() call as they are, so the assigned value is unchanged.

The numeric and date columns, such as SatirNo, CariID, IskontoID1 and EvrakTarih, keep their unboxing casts. Those are real conversions from object, so I leave them alone. The same pattern appears in the other entity and collection classes, including fields like DizaynKodu, MetinDeger, Kod1–Kod4 and Baslik, and I am applying the same edit there. This is purely a cleanup, so no test should see any difference. Existing load tests should still pass, with string fields holding the same values.